The modify-form rendering code in IxmeVio.Net.WebInput uses opaque local names, e1 for the error message and s1 for the generated markup. This makes it harder to read and maintain than it should be. The add-form rendering has the same habit, with e2 for its tip text. Both should use descriptive names so the intent of each variable is obvious at a glance. Behaviour must not change.

In the modify form's rendering, e1 starts out null. The loop over StateArgs sets it from the MODIFY_ERROR key, and every other key goes through FieldInitSetVal. The catch block overwrites e1 with the exception message. s1 collects the output of GenerateAllInternalScript plus GenerateInputHtml and goes into a LiteralControl. If e1 is non-null, a red cell shows it, encoded with ContentEncoder.HtmlEncode. The names say nothing about what they hold. I'm renaming e1 to error and s1 to html. lit1 stays as it is, since it is just the control wrapper. This is a pure rename, so the logic, the order of assignments and the null check all stay identical.

The add form has the same pattern and should be handled at the same time so the two read consistently. There e1 becomes error (with the ADD_ERROR fallback) and s1 becomes html. e2, which holds ADD_TIP and is shown in blue, becomes tip. I have to catch every use of each name, including the encoding calls. I also need to check that the new names don't shadow or collide with any member or local called error or html elsewhere in those methods. There is no behaviour to test beyond confirming that both forms still render their markup and their error and tip rows as before.